The magma ball oscillation script keeps its four random phase offsets in a field named `off`. Read in the Update maths, that name looks like an on/off flag rather than per-channel phase shifts. I want the field given a name that says what it holds, so the animation code reads clearly. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Start fills a four-element float array with Random.value, and Update adds one element to each of four trig terms. Index 0 goes into the cosine that drives the near endpoint and index 1 into the one for the far endpoint. Index 2 goes into the start-width cosine and index 3 into the end-width sine. The comment in Start already says these are random phase offsets that keep several balls out of step, but the field is just `off`, so every use site reads as something like `Time.time * 5 + off[0]`. I'll rename the field to `phaseOffsets` and update its declaration, its allocation and the per-element assignment in Start, and all four reads in Update. I'm keeping it as an array rather than splitting it into four named scalars. The existing loop initialisation stays simple, and the index-per-channel mapping is clear enough once the array has a proper name.

This is part of a broader naming pass. Similar vague locals elsewhere, such as `sqrt`, `speed`, `amt` and `gg`, are getting descriptive names too. The field is private, so nothing outside this class can reference it. Still, I'll check for serialized data or reflection that names `off`, though that is unlikely for a private non-serialized array. No test can catch anything beyond a compile error. A quick play check should show the magma balls still pulsing out of phase.